If the user's profile config.json has an error and fails to parse, the app silently ignores it and keeps going. The next save then writes out only the items that did load, and the user's snippets and intellisense entries are lost for good. A profile file that can't be read should be left untouched so the user's items survive.

The loader clears `snippets` and `intelisense` and reads the app-folder config.json first, as built-in items. It then reads the profile file, as user items. Each read sits in its own try with an empty catch, so a parse error partway through leaves whatever was added before it. `SaveScriptConfig` then builds a `jsonConfig` from the in-memory lists and writes it out. After a failed profile read, those lists hold at most part of the user's items, and saving replaces the real file with that partial set.

I'll keep a static flag, `profileUnread`. The loader resets it at the start of each load and sets it only in the profile file's catch. `SaveScriptConfig` returns early when it is set. An app-folder failure doesn't matter here, since that file isn't the one being overwritten. Rethrowing or showing an error would change how startup behaves. Skipping the save is the smallest guard. The downside is that edits made in that session aren't persisted, so the UI should probably warn the user, and the callers still need a look. A test should check that a corrupt profile file is byte-identical after a save, and that saving works again once a later load succeeds.